After adding, renaming or deleting members in the Manage window, the payment dropdown in the main window still shows the old list of names until the app is restarted. A new or renamed member should be payable as soon as Manage is closed.

Right now menu_manage_users_Click opens Manage with Show, which returns at once, and nothing rebinds dd_user_name afterwards, so the main window keeps whatever list it loaded earlier. Manage needs its own dropdown of members filled by the same query. Rather than copy the loading code, I turn the body of bind_user_names into a static overload that takes the ComboBox to fill. The existing instance method then just forwards dd_user_name, so every current caller keeps working unchanged.

For the refresh I switch to ShowDialog and call bind_user_names right after it returns. That is simpler than wiring events between the windows, and it also stops the user from paying against a list that is being edited at the same moment. A test should add a member in Manage, close it, and check that the name shows up in dd_user_name. Renames and deletes should show up the same way.